On Mono, the phone record list editor does not behave as it does on Windows. Cell edits are not saved. Clicking a column header, row header or the corner does nothing. Bulk replace updates rows that do not match exactly even when exact match is ticked, so the number of rows replaced differs from the number highlighted. Replacing a field such as the input person fails or hits the wrong column, because that field is stored in a spare yobi column. The field picker can also get out of step with the grid columns. All of these should work the same on both platforms.

Today the editor depends on RowValidating and the grid's dirty state to know when to save an edited cell. Under Mono RowValidating is not raised and no dirty state is kept, so edits never reach Save_ChangeRec. I will remember the cell's value in CellBeginEdit and compare it in CellEndEdit, saving only when it has changed. CStr of Nothing gives Nothing, which VB's string comparison treats as an empty string, so an empty cell compares cleanly. I will skip the save when BtnClose is the active control, because ending an edit by pressing close should not write to the database. CellEndEdit is also raised on .NET, so I still need to check that the Windows path can run Save_ChangeRec again for the same cell without harm.

Header clicks have a similar cause. Mono raises CellMouseClick only for data cells, and MeisaiGridView_CellMouseClick is where a header click leads to SetFieldNameList. I will handle the grid's MouseClick, hit-test the point, and for ColumnHeader, RowHeader and TopLeftHeader pass a DataGridViewCellMouseEventArgs built from the hit-test indices to the existing handler. That reuses the same logic rather than copying it. On Windows the cell event also fires for headers, so the handler needs a look to confirm that running twice for one click does no damage.

The field combo is filled in a way that skips columns with empty header text. Code that moves between the combo and the grid probably uses the position as a column index. Once a blank header is skipped, every later entry points one column off. I will fill CmbField from column 0 to ColumnCount - 2 and keep blank entries, so each index matches its column. The last column is left out, probably because it is not a field a user should replace. That is worth confirming.

GetCorrectFieldName maps the label to an SQL column name, but some fields, such as inputperson in yobi31, are kept by ClassPhone in the M01_Yobi array rather than in a column of their own. I would rather not copy that mapping into this form. Instead I will create an empty Type_Phone with PhoneClear, call SetFieldData with a tab as a marker value, and look for the tab in M01_Yobi. If it is found, the field name becomes "yobi" plus that index, and the existing upper-casing and Select Case run on the result as before. A tab cannot come from a real field label, so a match comes only from the mapping.

In bulk replace, the match test always uses Contains and ignores ChkExact, while TargetCell_SetColor respects it. I will use an equality test when ChkExact is checked and Contains otherwise, so the rows replaced are the rows counted. An empty search text still matches only empty cells.

Tests should check several things. Ending an edit with a changed value writes to the database, and leaving the value unchanged writes nothing. A header click on Mono reaches the field selection. An exact-match replace touches only rows equal to the search text, and its count matches the highlighted rows. Replacing inputperson updates yobi31. CmbField's entries line up with the column indices when some headers are blank.